The "my tasks" list that the 008 client requests (GetMyAppTasks, with paging, a total count and ordering by due date) does not return a usable result today: the total count and each task's due state (overdue, close to due, normal) are not produced. Users need both to see how many tasks they have and which need attention first.

The GetMyAppTasks OData endpoint reads from TaskQueryDetails. As I understand the query, each task's TaskDueStatus comes from date-difference functions, probably DiffSeconds and DiffHours, compared against DueDate, and $count=true relies on BigCount. The database provider we run on probably cannot translate one or more of these, so the request fails or returns nothing instead of the list. I would rather make those functions work for the provider than rewrite the due-state logic in memory. Doing it in memory would break server-side $skip, $top and $orderby, and it would move the thresholds away from the one query that already defines them. The exact boundaries between OverDue, ClosedtoDue and Normal still need checking against that query.

The test has to pin down the call exactly as the client makes it. I would seed three tasks for the user with due times of one hour ago, two hours ahead and thirty days ahead. Then I assert that "@odata.count" is 3, and that the states come back in DueDate order as OverDue, then ClosedtoDue, then Normal. That checks the count, the ordering and every branch of the due state in a single request.